Several names in the report wizard code are unclear: a single-letter parameter `d`, and names with numeric suffixes like `_chemicalList1`, `layout1` and `wizardItems2`. Readers have to trace usages to work out what each one holds. The names should say what they hold. Behaviour must stay exactly the same.

In `InitializeItemViewModel`, the parameter `d` is a `ReportLayoutWizardItem`. The method pattern-matches it against `ReportDynamicLayoutWizardItem` and checks `CanConvertToJustificationLayout`. If that holds, it builds a `ReportDynamicLayoutWizardItemViewModel` from it. Otherwise it falls back to the base view model and collapses `justificationGrid`. The name `d` says nothing about any of this, so I'm renaming it to `wizardItem`. The dynamic view model's constructor takes `sectionItem`, which is inconsistent with that, so I'll rename it to `wizardItem` as well, along with the `sc` lambda variable there, which becomes `type`.

In `MixtureReportWizard`, the suffixed names `_chemicalList1`, `layout1` and `wizardItems2` do not all exist to avoid a clash. They become `_chemicalList`, `layout` and `predictionWizardItems`. Within the method, `wizardItems2` has to avoid the existing `wizardItems` local. `layout` does not collide with any other variable in `T4SingleLayoutWizardItems`.

These are renames only, with no type or behaviour changes. Other callers use positional arguments, so they probably aren't affected, but any named-argument call sites still need a look. No new test is needed. Building and running the existing wizard tests should be enough to confirm nothing changed.